The dialog-jobs test suite checks that the lobby's table list asks the server for desks, but nothing covers the lobby's stake wheel. Nobody confirms that the wheel shows one label per stake category the server offers. Nobody confirms that tapping a category other than the first sends a DESKS request for that category's small blind, or that the desks in the reply appear in the table grid. A broken wheel could send players to the wrong stakes or leave the grid empty, and the suite would not notice. I want a regression test for that whole flow.

Today the suite's lobby coverage stops at the table list. The nearby test waits a moment and asserts that exactly one DESKS command went out, but it never touches the stake wheel (UIPokerBuyInWheel) or its UIBuyinViewInserts labels. It also never checks that a reply lands in UIPokerTableGridRow entries. So the path from a category tap, through the request, to the grid has no test. I only need to add a test. No production code changes, and the class summary should mention the stake wheel next to the table list.

To get two categories without touching the shared script, I inject a second DESKTYPE, with MINBET 25 and MAXBET 50, before the closing DESKTYPES tag of Script(). I also add an "on DESKS" reply. That reply echoes the request's small blind as both the desk ID and MINBET, through the {-b} placeholder. The echo matters: the desk that appears in the grid then proves which blind was actually asked for, so a stale reply from the first category cannot pass. The first category's label is probably $10/$20 from the existing script. The test waits for the initial DESKS before reading the labels, so the wheel is built by then.

The test should pin down three things. The labels read "$10/$20" and "$25/$50", in that order. A tap on the second label produces a DESKS line that contains " -b25 ", with the spaces so that a longer number cannot match. A grid row shows TableInfo.ID 25. Both waits go through RunUntil, and I lock commands while scanning, because the list is filled from another thread. Some rows may have no TableInfo yet, so the grid check has to skip those rows.